In multi-scenario output, pipes and junctions of the current scenario can end up linked to the wrong output grid row, or to none. This happens most often once pipe or junction numbers no longer match their positions. Each object should find its own row so its results show correctly.

After solving, the code walks MSPipeOutput and MSJctOutput. For every row whose ScenIndex equals CurrScenIndex, it sets OutputGridRow = jj on PipeObj(.Item(jj)) or JctObj(.Item(jj)). The trouble is that .Item(jj) is probably not the position in PipeObj or JctObj. It is likely the item's number or some other value. That only works while numbers and array indexes happen to match. Deleting objects breaks the match, because a deletion moves the last object into the freed slot. The same loop can then write another pipe's row, or index past the live objects. The collections also expose .ObjIndex(jj), which is the index these arrays need, so I switch both loops to it.

The scenario filter stays as it is, so each object still points only to its own scenario's row. I still need to confirm that ObjIndex is filled in when the output rows are built and is not stale after a delete. A test should solve two scenarios on a model whose pipe and junction numbers differ from their indexes. It should then check that every object's OutputGridRow points to a row that holds that object in CurrScenIndex.